This renderer file does not compile. Two of its using directives name LadderViewCellCommon and GridModelCommon as if they were namespaces, but they are classes. The cell types and constants declared inside them therefore cannot be resolved. The file should build again, and those members should stay usable by their short names, as the rest of the code expects.

The file imports LadderViewCellCommon (under GridModel.LadderViewCell) and GridModelCommon (under GridModel) with plain using directives. A plain using directive accepts only a namespace. Both names are probably classes that hold nested types and constants, so the compiler rejects the directives. Every unqualified use of their members then fails to resolve as well. Many other files have the same LadderViewCellCommon import, and one has PlatformAdapter, so this is a repeated pattern and not a one-off slip.

I could fully qualify each use in the body, but that touches many lines and makes the rendering code harder to read. A using static directive imports the nested types and static members of a class, so the existing short names keep working without changes to the code body. The risk is ambiguity. A member name might exist in both classes, or clash with a type from Syncfusion.Windows.Forms.Grid, System.Drawing or the other imported namespaces. I still need to check for that. The test is a clean build of this file and its siblings with no ambiguous-reference errors.